The call-progress bar breaks when a call's average completion time is very short. Under 20 ms the step count becomes zero, so the timer interval ends up infinite or not a number and cannot be used. Fast calls should still drive the progress bar.

The code picks a number of animation steps from `_callStat.AverageCompletedMillisecods`. Under 2000 ms it uses the integer-cast average divided by 20. Otherwise it uses the bar width, with a floor of 200. It then sets `_progressCalcTimer.Interval` to the average divided by that step count. When the average is below 20 ms, the integer division gives zero. The float division then yields Infinity, or NaN if the average is exactly 0. A timer interval probably rejects that value, and it makes no sense anyway. The long-call branch has a related issue: with a bar wider than the average in milliseconds, the interval drops below 1 ms, which a timer likely handles poorly.

I want to keep the existing step formula and only clamp it. I'll require at least one step and an interval of at least 1.0 ms. That covers the zero, Infinity, NaN and sub-millisecond cases without changing the behaviour for normal durations. A test should cover averages of 0, 10 and 19 ms, plus a long average on a wide bar. It should check that the interval stays finite and is at least 1, and that a 5000 ms average on a 150 px bar still gives 200 steps of 25 ms.